Commands across the app pick their error-handling behaviour from a mix of handler types such as Async, Background, Pool, Default, Details and others. When a command fails, users get inconsistent feedback. The RFID read-time save command in the locker user control should report errors the same way the other commands do.

The save command for the RFID scan time is built through mDeviceInfo.CommandFactory.Create. It is bound to CurrentRfidReadSettings and ProcessActive, and it can execute only when no process is active and the value differs from mInitialRfidReadSettings. It currently passes HandlerType.Async, which probably means its failures are handled differently from the rest of the UI. The wider effort is moving commands onto a smaller set of handler types. The AdvancedCommand constructor's default becomes DisplayOverlay_Background, and latch, door-poll, photo and drawer-watch commands move to that same value.

So I switch this command to HandlerType.DisplayOverlay_Background. I don't use the plain DisplayOverlay that the camera commands get, because the save should keep running off the UI thread the way Async presumably did. That is my reading of the "_Background" suffix and still needs a look in the HandlerType definition. The CanExecute condition and the ConditionLocations.SaveRfidReadTime value stay the same. I should also check whether Async is still used anywhere or can be retired. A test should show that an exception thrown by SaveRfidScanTimeSetting produces the overlay-style error display and that the save does not block the UI.